Gachapon candidates appear at the wrong depth when they spawn. They should appear at the spawn point's own depth, so they line up with the spawn marker and drop in the intended place. Today their depth follows the spawn point's height instead.

Each candidate in `mChars` is instantiated with a position built from `mSpawningPlace`. The x coordinate is offset by 1.68 times the screen aspect ratio times `spawnloc`, and y is the spawn point's y. The z component, though, is also taken from `mSpawningPlace.position.y`, which is a copy-paste slip. Because of it, every candidate sits at a depth equal to the spawn point's height. Depending on the camera setup, that can push it nearer or farther than intended, off the marker, or out of view. The fix is to use `mSpawningPlace.position.z` for the third component. The x spacing formula, the y value and the 90° Y rotation stay as they are.

I could rewrite the expression as the spawn position plus an x offset vector. That would be tidier, but the one-character correction keeps the change minimal and obviously right. I should check whether other spawn calls in this class repeat the y-for-z mistake. A test should spawn with a spawn point whose y and z differ and assert each instance's z equals the spawn point's z.